The reservation map controller no longer lines up with the shared enum names for reservation status, auth status and parking zone type. It refers to members such as ReservationStatus.New, PreReserved, AssetStarted and Completed, AuthStatus.Authenticated and TemporaryRegistration, and ParkingZoneType.WithParking and NoParking. Those names do not match the current definitions, so the Android project probably will not build. The controller needs to use the current names while keeping its map behaviour the same. That behaviour covers when a route is drawn or cleared, who counts as a guest, finished reservations, and the icons and titles on parking and no-parking pins.

The controller branches on enum values in several places. When a new reservation DTO needs its directions regenerated, the setter clears the old route polyline for every status except the "in progress" one. HandleReservation then starts HandleRoute only for three states: two reserved-type states and the in-progress state. HandleRoute decides whether the user is a guest by checking that the auth status is neither of the two signed-in states. The marker icon update and the polyline drawing both return early for a completed reservation. The parking pin loop picks an icon and title depending on whether a zone allows parking or forbids it.

The problem is naming, not logic. The enum member names used here do not match the definitions the rest of the app now builds against. The sibling controls and controllers use ParkingZoneType.ParkingZone and NoParkingZone. The types appear to live in MelriFen.Api.Dto.Enum, which is why the other code qualifies ParkingZoneType with Api.Dto.Enum. So this file needs a using for that namespace alongside the existing MelriFen.Api.Dto one.

I could add aliases for the old member names to the enums. I won't, because aliases would keep two vocabularies alive, and with equal underlying values they make switch statements ambiguous. A single rename sweep across every consumer keeps the enum definitions as the only source of truth. The sibling files are already being moved to the same names.

The mapping has to keep the meaning, not just satisfy the compiler. New maps to Reserved, PreReserved to ReservedExtended, AssetStarted to InUse, Completed to Finished, Authenticated to LoggedIn, TemporaryRegistration to LoggedInWithPasscode, WithParking to ParkingZone and NoParking to NoParkingZone. The comment above the route-clearing check names the statuses explicitly, so I'll update it to Reserved, ReservedExtended and InUse to keep it true. The guest check must treat both logged-in states as signed in; otherwise passcode users would get the guest path. In the parking switch, the ParkingZone branch must keep its existing rule: a start fee or parking fee gives the fee icon and description, and neither gives the plain icon with no text. The NoParkingZone branch keeps the private icon and the "ParkingPins.NoParking" title.

Other consumers probably still need a look. Any remaining references to the old names in files not yet updated will fail the same way. That includes iOS or core code using these enums, the info window adapter (whose ConstructTextLine is gaining a default for isBold), and anything mapping DTOs from the API. Their definitions and serialized values should be checked so the renamed members still deserialize from the server.

A test should pin the status-to-behaviour mapping. The old route should be cleared for every status except InUse, and HandleRoute should run only for Reserved, ReservedExtended and InUse. Finished should leave the marker icon untouched and draw no polyline. LoggedIn and LoggedInWithPasscode should count as non-guest while any other AuthStatus counts as guest. For pins, a ParkingZone with null or zero prices should get the plain icon, and a NoParkingZone should get the private icon with the translated title.